The backing fields for the StruckTheMoon and ProjectilesParried properties have names that don't match what they store, and ProjectilesParried is backed by a field called alliesRevived. Readers and future edits could easily misuse these fields. The field names should match the properties they back.

Right now the StruckTheMoon property reads and writes a private bool named touchedTheMoon. ProjectilesParried, documented as "the amount of projectiles this player has parried", reads and writes a private int named alliesRevived. The second one is actively misleading. Anyone working inside the class who wants to count revives could grab that field and quietly corrupt the parry count. The behaviour is correct today; only the names are wrong. I'm renaming the fields to struckTheMoon and projectilesParried so each matches its property, the same way manaUsed already backs ManaUsed.

The public property names stay as they are, so external callers are unaffected. I still need to check the rest of this class for any direct use of touchedTheMoon or alliesRevived, because those would stop compiling. I should also check whether any serialization depends on field names. There's no logic change to test beyond confirming that each property still round-trips its value.